The option screen placeholder in the main scene only lays out a scroll view inside a separate list part. The rest of what the option screen needs is missing. There is no real option list component on the screen. The list has no choices to offer: on/off, full screen or window, and frame rates. The debug entry that a beta build shows has no button prompt, and the debug canvas has no debug option screen. The option screen, its dialogs and its debug entry need to work in scene tests the way the game expects.

Right now Option() builds the ScreenOption prefab around OptionSceneController. It reads "_optionList/_content" and "_optionList/_scrollRect" as parts, adds a VerticalLayoutGroup to the content, and points the ScrollRect at it. The list is only a placeholder child holding those parts. No OptionListController exists, so nothing populates the rows. The dialogs the list opens probably look for the screen's shortcuts and CanvasGroup on the list's own object, so the list has to sit on the screen's GameObject itself, not on a child.

My plan is to destroy the placeholder "_optionList" part, attach an OptionListController to m.gameObject, and set it into the controller's "_optionList" field. Then I take "_content" and "_scrollRect" from the list, not from the screen. The list's inspector-set arrays need values. "_onOffOptions" and "_windowSizeOptions" each get two OptionSwitchController.OptionData entries, and "_fpsOptions" gets 30, 60 and 120. Without these the switch rows would probably have nothing to step through. This needs usings for CALBETEC.Option and CALBETEC.Option.Element.

For the debug side, "_debugEnableButton" gets a ButtonIndicatorController indicator, the same helper the other prompts use. "_debugCanvas" gets a DbugOptopnScreenManager whose "_option" field points back at the screen's GameObject. That name is spelled oddly, but I keep it as the type is named.

Tests should open the options screen, step a row right, and check that its value changes. They should also confirm that no exception reaches FrameLoop and that the fps choices cycle through the three values. It is worth checking that destroying the part and attaching on the same object doesn't leave duplicate CanvasGroups.